The game defines Google Play Games leaderboard and achievement IDs in GPGSIds, but nothing signs the player in or sends anything to Play Games. Players should be signed in when the game starts, have their money and unlocked achievements reported, and be able to open the achievements and leaderboard screens.

Right now the file only holds the static GPGSIds class with string constants such as achievement_8000 and achievement_5000. Nothing uses them to reach Play Games, so no scores are posted and no achievements unlock. I'm adding a MonoBehaviour next to the IDs. It authenticates in Start, so whatever scene it's attached to signs the player in. It also exposes static helpers: one reports a score to a leaderboard ID, one reports 100 progress on an achievement ID, and two open the built-in achievements and leaderboard UIs.

I'm going through Unity's Social facade rather than calling the plugin's own API directly. That keeps gameplay code platform-neutral, and the IDs callers pass are GPGSIds constants. The callbacks ignore success for now. So a report made before authentication finishes, or while offline, is simply lost. That needs a look later, and so does whether the Play Games platform is activated before Start runs.

For testing on a device, I should confirm that sign-in happens at launch, that a score reaches the leaderboard, that an achievement unlocks, and that both UIs open.